The tab control gives code built on it no way to learn that a tab has been added. The new tab-strip subclass needs this, so it can announce new tabs to its listeners as they appear, without every caller of the add methods having to remember to do it.

AddTabWithKey builds the WTab and adds it to m_zTabs under its key, which throws on a duplicate. It then sets the tag, ensures a tab is selected, reformats and updates. A subclass has no hook into any of this. The WTabs strip wants to raise Event_TabHasBeenAdded, and the only alternative would be to wrap every add path in the subclass, which is easy to miss. AddTab already routes through AddTabWithKey, so one notification point there covers both.

I'll add an empty Friend Overridable Sub Event_TabAdded(tab) and call it after the collection add and the tag assignment, but before selection and reformatting. That way a duplicate key never fires it, and the tab's tag is already set when it runs. Tests should show that the override runs once per successful add, that it runs for both AddTab and AddTabWithKey, and that it does not run when the key is a duplicate.